The Teletrader push code repeats its channel path strings by hand in several places. The "/meta/connect", "/meta/disconnect" and "/meta/subscribe" channels and the "/teletrader/symbols" prefix are each typed out separately. The per-symbol channel that the client subscribes to and the prefix the listener matches on can therefore drift apart without anyone noticing. Each channel path should be defined once and shared by both sides. Behaviour must not change.

Today the listener's IsMatch does a case-insensitive StartsWith against the literal "/teletrader/symbols". The client builds its subscriptions from its own copy of that string, as "/teletrader/symbols/{providerCode}". It also registers meta listeners with three more literals. Nothing ties the subscribe path to the match prefix, so a typo in one would quietly drop every tick. I'm putting all four paths in one constants class under the TeletraderPush namespace, with the symbols root as Subscribe. Both files will reference it. I'm not making a helper that builds the symbol channel, because the client only needs the prefix plus "/" plus the code, and the listener only needs the prefix. While I'm in these files I'm also renaming tstl to tick and channelTeletrader to symbolChannel, since those names are unclear.

The constant values must be exactly the old strings, including case and the lack of a trailing slash. Otherwise the match or the subscription changes. Other places that still use these literals probably need a look too. A test should pin down that IsMatch accepts a subscribed channel like the Subscribe root plus "/SYM" in mixed case, and rejects the meta channels.